The dashboard tests pick side-menu entries by setting the tree's selected node in code, so they never check that a real mouse click on "Live Data" or "Reconcile Error" actually switches the view. The tests should click the menu the way a user does.

Today the helpers in TestWindows drive controls by calling their protected On* handlers through Invoke, as PressKey does with OnKeyDown and the grid helper does with OnCellContentClick. The dashboard test does the same kind of thing by assigning menu.SelectedNode directly. That skips hit-testing, the node bounds and whether the TreeView reacts to a click at all. A real click from the display fixes this. I'll add a public helper that turns a control-relative point into screen coordinates with PointToScreen and runs xdotool "mousemove --sync … click 1". The tests probably run under an X display, and xdotool sends real input where a simulated OnMouseClick would not.

The input arrives asynchronously, so after xdotool exits I pump Application.DoEvents for about 500 ms, sleeping 10 ms each time, before the asserts run. On the test side, ClickMenu aims at a node's bounds: 5 px in from the left edge and halfway down. The main window is set to 1000×700 so the menu is on screen. The test should check that each click changes lblTitle and switches which grid is visible.